In the host's per-frame console dump, the helper that turns each visible GUI texture overlay into its entry on the "Shown:" line has a vague name. It reads as though it acts on the overlay rather than describing it as text. I want the helper's name to say plainly that it produces the overlay's text label, so the dump code is easier to follow. The output must stay exactly the same.

The dump writes one line per category. For "Shown:" it takes every object with an enabled GUITexture, passes each overlay through Overlay_Function, and joins the resulting strings with commas. That helper returns a string and branches on whether the overlay's game object name ends in "Meter", probably so meters are shown with some value instead of just a name. The name Overlay_Function gives no hint that the result is a piece of text for the report, and next to the lambdas on the surrounding lines it reads like a transform on the overlay itself.

I will give it a name that states its purpose, Overlay_Text_Function. I keep the "_Function" suffix so it still matches the file's naming style, and I only add the word that was missing. This is only a rename. The signature, the "Meter" branch and the rest of the body stay as they are, and the "Shown:" line keeps the same Where filter and join. I prefer this to inlining the helper into the Select. The "Meter" branch makes the body long enough that an inline lambda would make an already long Console.WriteLine line hard to read.

The method is declared static with no access modifier, so it is private to Space_Shark_Host. Any other uses will be inside this class, and I still need to search the class for other references to the old name so none are left behind. To check the change, the console output for a scene with both meter and plain overlays should be byte-for-byte the same before and after, including the "Shown:" entries.